The prefab-building helpers in GamePrefabs are duplicated across partial files. The conquest file has its own reflective Panel builder, the hero file a near-identical Fields builder, and the item file a private Objects helper. Each builds a [Serializable] part's child objects slightly differently. I want one shared way to build these parts, so every scene's prefabs are assembled the same and fixes land in one place.

Right now the conquest partial file defines Panel. It creates a root under the dialog, then walks the part's fields. A GameObject field named _gameObject gets the root itself. Any other GameObject field gets a child made by Places, and a Component field gets that component added to a child made by Places. The hero partial file has Fields<T>, which news up a T and repeats the same walk by hand. It creates children directly, filters on public instance fields, and has no _gameObject case. The two drift apart. The item file's Objects does what Places already does.

I'll move Panel into this shared file next to Children, which is why it now needs System.Reflection. Fields<T> then becomes a thin wrapper that news up the part and calls Panel. That keeps one code path. Making Panel call Fields instead would not work, because the dialog controllers pass parts they already hold (controller._open, controller._close). The item file switches its Objects calls to Places and drops Objects. A behaviour difference to check is that hero parts with a _gameObject field now get the root, not a child. Tests should pin the child names and the component types on hero and conquest parts.